The cheque models in LoyaltyProgramEngine.Razor.Models.Cheques no longer compile cleanly. Names such as Organization, Order, Delivery and Guest are now ambiguous or pulled from namespaces that changed elsewhere. The cheque templates should build again and keep using the Razor data models.

This file imports LoyaltyProgramEngine.Razor.Models.Data alongside LoyaltyProgramEngine.Context and LoyaltyProgramEngine.Operations. It also pulls in LoyaltyProgramEngine.Cheques and LoyaltyProgramEngine.Util. Context probably defines its own Organization, Order, Delivery and Guest; the sample-data file builds Context.Organization and Context.Order next to the Razor wrappers. So the bare names can bind to the wrong type or be ambiguous now that types have moved around the engine.

I could fully qualify every use, but that clutters constructors and signatures. I'll add using aliases that pin each short name to the Razor.Models.Data type, which matches what the sibling cheque files do. This file only needs Organization, Order, Delivery and Guest. The Cheques and Util imports seem unneeded after the reorganisation, so I'll drop them; that still needs a check for stray uses. The real test is that the project compiles and that cheque previews still render with the Razor models.